Several UI tests each hand-roll the same polling timer: wait for a particular dialog to appear, then act on it. The copies have drifted apart, so some skip the visibility check and some never stop or dispose the timer. I want a single shared way for tests to answer an arbitrary dialog, not just one of a known form type.

Right now Dialog.Answer<T> starts a 50 ms timer. On each tick it looks through Application.OpenForms for the first form of type T. Once that form is visible, it stops and disposes the timer, fills the form, then clicks the button whose DialogResult matches. The tests for the file dialog, the load-failure box and the rename confirmation cannot use it, because those forms are only recognised by their type name or caption. So each of them copies the timer loop. The caption-based one never checks Visible, and the rename one disposes its timer without stopping it first.

I'll split Answer<T> into a general overload that takes a predicate over Form and an action. The generic version then becomes a thin call into it that does the type test, the cast and the button click. I'm taking a predicate rather than a type name because the callers match on different things. Next, AnswerFile and the two inline timers should call the new overload. The caption test then needs no timer start and no Dispose in its finally block. Its form now also has to be visible before it is handled, which is probably harmless. The existing tests should keep passing unchanged, and that is the check here.